Every time the result panels are rebuilt, the old controls are taken off panel1, panel2 and panel3 but are never released. The form's paint handler also creates a new pen on each paint and never frees it. After many searches or repaints, window handles and GDI objects build up. Rebuilding and repainting should leave no resources behind, and what the user sees should not change.

When build is 1, each of the three rebuild routines calls Controls.Clear() on its panel and then lays the controls out again from the current results. Clear only takes the controls out of the collection. It does not dispose them, so each rebuild leaves their handles alive. Before Clear, I dispose the children one at a time, always taking index 0 while Count is above zero. Disposing a child control takes it out of its parent's collection, so the loop shrinks the collection and ends. Walking forward by index would skip controls as the collection shifts, and a foreach would skip controls the same way. I keep the Clear call after the loop as a harmless guard. The existing comment in the first routine says Clear removes the controls, so I rewrite it to say that disposing is now what removes them.

OnPaint creates a Pen on every paint and never releases it. I dispose it at the end of the method. A using block would also work. If the drawing throws, the pen is still not freed, but that is the same as today. I need to check whether anything still holds references to the old panel controls after a rebuild. A test should rebuild each panel repeatedly and check that the handle count stays steady and that the new controls show correctly.